In the item-mall purchase path, the warning logged before the server check builds its text through an awkward string.Concat over an inline string array. This is hard to read next to the surrounding code. It should become a plain readable concatenation, with the logged text left exactly the same.

Right now ItemmallSystem logs "Server驗証加值ID[" plus ID plus "]" through UnityEngine.Debug.LogWarning. To do that it allocates a string array and passes it to string.Concat. A plain + chain also compiles to a string.Concat call and produces identical text, so I can replace the array literal with the concatenation. That keeps the message byte-for-byte the same. I prefer this over switching to string.Format, which the success log just above uses, because Format would add a format string and I would have to worry about escaping braces for no benefit.

The same cleanup is happening elsewhere in the project: dropping redundant casts, dropping empty new object[0] arguments, and removing array-based Concat calls. So this fits that sweep. Behaviour must not change. The billing-platform branch after this log stays as it is, including its noted quirk that platforms other than Google Play and the App Store only log a warning and leave the wait screen and m_TmpID set. Any test only needs to check that the warning text for a given ID is unchanged.